The number separator control can only be filled from and saved to one concrete number format. Callers holding a whole parameter set must pick the quantity or price format themselves, repeating the same choice everywhere. The control should work directly with a parameter set.

Today NumberSeparatorControl offers SetControl and SaveControl only for a NumberFormatParams. It already carries a Mode that distinguishes NumberSeparatorMode.Preise from the quantity case. So every caller that has a Params has to branch on that mode and pick NfpPreise or NfpMengen before calling in. I add overloads that take Params and let one private helper make that choice from Mode. That keeps the rule in a single place instead of spreading it across the dialogs. The existing NumberFormatParams overloads stay as they are, and the new ones delegate to them.

The selected format may be null. When loading, I fall back to an optional defaults argument and then to a fresh NumberFormatParams, so the control always shows something. When saving, I skip the write if there is no target, rather than creating one silently. Callers that branch by hand probably should switch over, and that still needs a look. A test should pin down that Preise mode reads and writes NfpPreise, that the other mode uses NfpMengen, and that a null format loads the defaults while save leaves Params untouched.